The communication code is full of bare magic numbers. A response timeout of 0 means "no reply expected", a packet size of 0 means "don't split into packets", timeouts of -1 mean "wait forever", and the UDP scan ports are hard-coded as 20100 and 20000 in more than one dialog. Readers have to rely on comments to understand these values. The sentinel values and port numbers should be replaced with named values so their meaning is clear where they are used, and the comments that only existed to explain them should be dropped. Behavior must not change.

In the job handler, AddToPacketQueue compares PacketSize against 0, and both the Eot handling and the timeout check compare ResponseToutms against 0. Each of those zeros is a sentinel. ComJob already seems to define ToutNoResponse, and its constructor has a comment saying the default 0 is ToutNoResponse. So I will compare against ComJob.ToutNoResponse, and against a named PacketSizeNoPackets for the packet size, which probably needs declaring if it isn't there yet.

The same cleanup applies elsewhere. The serial port setup should use SerialPort.InfiniteTimeout instead of -1, which needs a System.IO.Ports using in the factory file. Both scanner view models should use the UdpScanPorts values, cast to int, instead of 20100/20000. I need to check that UDPRxPort and UDPTxPort really hold 20100 and 20000, and in that argument order.

While in Dispose, I'll replace the non-short-circuit & with &&. Both operands are plain bools with no side effects, so the result is identical and the old comment can go.

A test should confirm three things stay as they are: a job with the default timeout moves straight to the next item after Eot, a packet size equal to the sentinel enqueues data whole, and a second Dispose call does nothing.